When a weighing slip that has already been printed once is reprinted through the supplementary-print path, its stored print count should go up. The regression check for this is only a skipped placeholder, so the print-count limit warning has no reliable coverage.

The test that reprints a slip printed once, via Buchongdayin(DengluYonghu("司磅员", Dayinguo(1))), only asserts that no message comes back and that exactly one print goes out. The count itself is covered by a separate EachPrintIsCounted test with the same setup, and it is skipped. Its skip reason says Form2main.dayinci stores the count the callers pass, which is the count before this print, so it never grows. Before I enable the check, I still need to confirm that dayinci now persists the incremented value, because nothing in the test file changes that.

I am not un-skipping the duplicate test. I fold its assertion into the existing reprint test, which already does exactly that setup. That way one scenario checks the messages, the print and the stored count together, and the placeholder goes away. The assertion pins erpdouble in chengzhong to 2.0 after one reprint of a slip printed once. The neighbouring limit test expects the "已打印 [ 2 ] 次" warning, so it depends on the same counting being right.